On my own profile page, when I have no motto, the line under my name just reads "no motto". Tapping it does nothing, so there is no obvious way to pick one. The motto line should invite me to choose a motto. Tapping it, whether it shows my current motto or the invitation, should open the list of mottos to pick from.

Today the own-card setup sets own.mottoWords to PlayerCard.Motto(own.mottoId) when a motto id exists. Otherwise it falls back to the translated "no motto". That wording is a dead end, and nothing on the motto line reacts to a press. The name line already has a pattern for this. A Bare control sized over the text is positioned from where.Position, inset and own.nameLine, and wired to own.StartEditing. I mean to follow that pattern for the motto line rather than invent a new hit-test in the paint code.

I'm changing the fallback text to "choose a motto", which then reads as an invitation. I'm adding a tap area of own.wide by Small * 1.4f, placed at own.mottoLine - Small so it covers the drawn line, and its Pressed handler goes to ChooseMotto. It is only created when own.mottoShown is true and the page is not _editing. That way it never overlaps the name editor, and it never appears when the motto isn't drawn. The new string also needs a translation entry in Words. ChooseMotto itself still needs to exist and open the motto picker. A test should check that the tap exists only under those two conditions, and that pressing it opens the picker both with and without a motto set.